The tests that read the game's SQLite database after play each carry their own copy of the same query helper. Those copies fail intermittently when the game is still finishing a write and the database is held for a moment. They should share one reader that waits briefly instead of failing.

LevelTests has a private Rows helper. It opens the .sqlite file in dataPath, runs executeSelect once, and asserts success with sqlite3_errmsg appended. BossTests has a near-identical Rows, another class has a Select, and another has a Select that quits the game first. When the game hasn't released the file, that single attempt fails and the test fails with it, even though the data would be there a moment later. Fixing this in four places invites drift, so I'm moving one protected Rows into GameTest, which all these classes derive from.

The shared helper tries executeSelect up to 50 times, with a 100 ms sleep after each failed try. It reads the error message before closing the connection and asserts afterwards, so the handle is released even on failure. The class-local copies get deleted, except that the Select that quits the game first stays and now calls Rows, and their callers now call Rows. In LevelTests the local Rows simply goes away, and its callers should bind to the inherited one unchanged. GameTest needs System.Collections.Generic and Xunit imports.

Tests should still pin down that a query failing for good reports the SQL and the error.